Menu tests leak state into each other: resetting `Stuff` and `itemDB` between tests does not actually reset their static fields. A scripted command that prints an error also goes unnoticed until the end. Each test should start from fresh statics and fail at the command that errored.

Each test's constructor calls `Host.Reset()` and then tries to reset `Stuff` and `itemDB` with `TypeInitializer.Invoke(null, null)`. Reflection's Invoke skips the initializer once the class is already initialized, so this silently does nothing. Values a test writes, such as `mg_player_array` entries bumped by the debug money button, survive into the next test and make results depend on order. Resetting each field by hand would be brittle as the tables grow. Instead I call the static constructor's body directly through its method handle's function pointer, which forces it to run again. That needs an unsafe context, so I should check that the test project allows unsafe code.

`Run` is currently static and only executes lines. I make it an instance method so it can read `output`. After each command it asserts that no "error:" has appeared, so a failure points at the offending line rather than at a later `NoErrors`. `Run` is no longer static, so any static callers probably need a look. A test should mutate `Stuff` balances, and another should still see the money label at "0" whatever the run order.